Several importers (BFT, HSExplorer, VPlanner, DAN, Seiko PC LogBook, UDCF, UDDF, SQLite, Seiko ObtaVanBook, Poseidon, JObtaVan, DiveSystem, Cressi Leonardo, Subsurface, Seabear and DiveMate) no longer report failures through their own error event. The import form still expects that event from each of them, so it is out of step with those classes. The form should keep starting these imports and showing their progress exactly as before, and it should stop relying on an error event they no longer provide. All other importers must keep reporting errors as they do today.

The import form picks a concrete importer in a Select Case on m_ImportType, stores it in CurrentImport, and wires two handlers on the same line. ImportProgress (ImportProgress2 for SQLite and DiveMate) goes to GetProgress, and ImportError goes to the form's ImportError method. Every branch follows this pattern today, so the form assumes each importer class declares both events.

The need comes from the importer classes themselves. The error event is probably being taken out of BFT, HSExplorer, VPlanner, DAN, SeikoPCLogBook, UDCF, UDDF, Import.SQLite, SeikoObtaVanBook, Poseidon, JObtaVan, DiveSystem, CressiLeonardo, Subsurface, Seabear and DiveMate, with their failures reported some other way. Once the event is gone, an AddHandler on clsX.ImportError no longer refers to a valid event. Even if the event were only left unused, keeping the subscription would suggest an error path that does not exist. So for exactly these branches I drop the ImportError subscription and keep the progress subscription unchanged.

I considered two alternatives. One is to subscribe through a common base type or interface on CurrentImport. That would be a wider refactor of how the form talks to importers, and it would still break on the classes that lack the event. The other is to keep a dummy event in those classes just so the form compiles, which only hides the change. The narrow option is to remove the per-branch subscriptions that no longer apply, and I take that. Every other branch keeps both handlers, including APD, DiveRite, ReefLog, SmartTrak, SharkPoint, SeaWolff, Uemis, Liquivision, LogTrak, Workbench, Divesoft and CressiUCI, because those importers still raise ImportError.

There are a few edge cases. VPlanner covers both VPlannerX1 and VPlannerSW, so one edit handles both types. SQLite and DiveMate use ImportProgress2 rather than ImportProgress, and that difference has to be kept. I also need to check whether the form removes handlers anywhere, for example a RemoveHandler block on close or when switching import type. Any RemoveHandler for ImportError on these classes would fail the same way and must go too. The ImportError method on the form stays, since the remaining importers still use it.

More has to change beyond the form. The sixteen importer classes need their new error reporting settled. Failures probably surface through an exception that reaches the caller, or through the same channel as progress, but I need to confirm which. If an exception is now thrown, I must check that the code calling CurrentImport's import routine catches it and shows something useful to the user. Otherwise a failed import could end with an unhandled exception where the user used to see a message. Any other forms that subscribe to ImportError on these classes also need a look.

A test should confirm three things. Each of the seventeen import types still starts and updates the progress display through GetProgress. A forced failure in one of them, such as a malformed input file, still reaches the user through the new path rather than disappearing silently. A forced failure in an importer that keeps the event, such as APD or DiveRite, still arrives at the form's ImportError handler as before. A build of the whole project is also a useful check that no stale subscription to the removed event remains.